The billing grids each build their data query in their own way. Some call the basic operation service and apply a filtered queryable, others use AppendSql directly. I want every billing grid to obtain its service and its row projection through one shared path. List mode, server mode and the Id export should then all return the same shape of rows, and the behaviour stays consistent across screens.

In this screen, list mode opens a service with GetNewBasicOperationService. It materializes GetFilteredQuerable(service) with ToList inside a using block, so the grid holds no live connection. The server-mode handler creates the same kind of service and assigns the filtered queryable to e.QueryableSource. It parks the service in e.Tag so that OnDismissQueryable can dispose it later. Other billing grids do the same job with UnitOperator.GetBasicOperationService plus AppendSql, or with BasicOperationService plus GetQuery. The rows a screen shows can therefore drift from what its filter and Id export read.

I will switch both paths here to GetService and GetProjection and leave the disposal pattern exactly as it is. List mode still disposes after ToList. Server mode still hands the service through e.Tag, because the queryable is enumerated after the handler returns. The sibling grids get the same two calls, including the Id getter that appends the ActiveFilterCriteria Where. A test should check that list mode and server mode return the same rows. It should also check that the service in e.Tag is disposed only on dismissal.